The chart text body properties reader (the `bodyPr` attributes and the `lnSpcReduction` of auto-fit) no longer agrees with the text-body model it fills, so it does not build.

One mismatch is plainly wrong: the `wrap` attribute is parsed as a marker shape, when it should be a text wrap mode. The `vert`, `vertOverflow`, `horzOverflow` and `anchor` attributes are also parsed into types that differ from what the model's properties now hold. The line-spacing reduction is assigned as a wrapper object where the model expects the plain number.

Chart text layout from workbooks should load into correctly typed values, so that wrapping, direction, overflow, anchoring and auto-fit survive a round trip.

Today the reader walks the attributes of a text body properties element. Each known name is turned into a nullable enum with `Enum.Parse` on the attribute text. The `lnSpcReduction` case assigns the result of `ChartXmlReader.ReadPercentageValue(reader)` straight to `LnSpcReduction`. The enum targets are `TextVerticalOverflow`, `TextHorizontalOverflow`, `TextVerticalType`, `MarkerShape` for `wrap`, and `TextAnchoring` for `anchor`.

The `MarkerShape` choice for `wrap` cannot be right; it belongs to series markers, not text. The other targets differ from the types the model's properties are now declared with. Elsewhere, readers are being brought in line with the same kind of shift: percentages now sit in a `PercentageValue` wrapper whose number is in `b`, and ids are unsigned. So `ReadPercentageValue` probably returns that wrapper, and `LnSpcReduction` probably holds the bare number.

The fix is to make each assignment use the type its property is declared with. That means `VerticalOverflow`, `HorizontalOverflow`, `TextDirection3` for `vert`, `TextWrapMode` for `wrap`, and `GrapeCity.Documents.Excel.ParagraphAlign` for `anchor`. For the line-spacing reduction I take `.b` from the percentage value rather than changing the property to the wrapper. That matches how the `legacyDrawingHF` case in another file unwraps `ReadIdValue(reader).b`. I keep the `Enum.Parse` pattern instead of adding a lookup table, because every other attribute case here uses it and swapping the type is enough.

The edge cases come from `Enum.Parse` itself, as the comment says. It is case-sensitive, and an unknown name throws `ArgumentException`. That only works if the member names of the new enums spell the attribute text exactly. I still need to check this for each one: the wrap values, the overflow values, the `vert` values, and above all whether `ParagraphAlign` has members spelled like the `anchor` tokens. That enum lives outside the drawing models namespace and may be shared with paragraph alignment, so its names may not match. If they don't, a valid file would throw while loading. I do not change how missing or unknown attributes behave here; the nullable properties simply stay unset when an attribute is absent.

Other places need to move along with this. Any writer that serializes these properties must emit the same names from the new enum types. Any code that reads `Vertical`, `Wrap`, `Anchor` or the overflow properties, or treats `LnSpcReduction` as a wrapper, has to be updated. Where `PercentageValue` is built in other readers, the `b` field must carry the same scale that `ReadPercentageValue` produces here.

A test should load a chart whose text body sets `wrap`, `vert`, `anchor`, `vertOverflow` and `horzOverflow` to typical values. It should check that each property holds the expected enum member, and especially that `wrap` gives a text wrap mode. It should also check that an auto-fit `lnSpcReduction` lands as the expected number. A round trip through save and reload should keep the attribute text unchanged. A further case with a misspelled or wrong-case attribute value should pin down the current throwing behaviour, so any later change to it is deliberate.